The firewall profile handler no longer builds against the updated firewall library. It imports `FirewallConfiguration` as a namespace, and it constructs `FirewallUtil` directly. Neither usage matches the library's current surface. The handler needs to compile again and keep installing firewall profiles from the entity as it does today.

The handler imports `VELVEREN.Windows.SystemAndSecurity.Firewall.FirewallConfiguration` with a plain using directive, as though it were a namespace. The compiler probably now treats `FirewallConfiguration` as a type, so the handler has to use a `using static` directive to reach its members unqualified. The install path also calls `new FirewallUtil()`. That no longer fits the library if `FirewallUtil` is now obtained through a `Create()` factory, probably with a non-public constructor. Switching to `FirewallUtil.Create()` is the least invasive fix. The rest of the method stays as it is: the `NetFwMgr` setup, the logging, and the `bool.TryParse` of `EnableFirewallForPrivateNetwork`.

The `FirewallProfileType` alias stays so that type name resolves to the firewall version. I still need to confirm that the static import does not bring in members that clash with names in this file. I also need to check that `Create()` returns an instance that behaves like the old constructed one. Many other handlers in the solution are getting similar import cleanups at the same time. A test should install a firewall profile entity and confirm the private-network enable setting is still applied.